When retrieving measurement detail ids by modified date with a search text, acoustic measurements are not narrowed by that text: searching "leak" should return only the acoustic detail whose survey is named like "leak", not every acoustic detail modified that day.

The acoustic arm of the query in RetrieveMeasurementDetailIdsByModifiedDate selects AcousticMeasurementDetailId from AcousticMeasurementDetail joined to AcousticMeasurementGroup. It filters on the group's ModifiedDate, converted with datetime(...,'localtime') and matched with LIKE. The measurement name for an acoustic detail lives in AcousticMeasurementSurvey, keyed by AcousticMeasurementDetailId, and that table is not part of this arm at all. So nothing here can match the search text against a name. I want AMS in scope so the search condition can test AMS.MeasurementName. The text condition that follows the date filter probably needs a look to make sure it uses that column for this arm.

I use a LEFT JOIN rather than an inner join. A detail without a survey row still comes back when no search text is given, which keeps the unfiltered results the same. A detail with several surveys could appear more than once, so I should check whether the caller or the query removes duplicate ids. The test should create one group with two details whose surveys are named "leak 1" and "valve 1", search for "leak" on the modified date, and assert that only the leak detail's id is returned.